Status and validation enum members are spelled inconsistently across the sketch commands: success, ok, no-errors and string-ok variants of the same idea, plus odd names like ALREADY_SUCCESSFUL and RequireAll. The circle-radius command should use the single consistent naming the other commands use, with unchanged behaviour, so the code reads uniformly.

In the circle command, SendKeyboardString compares the result of ConvertStringToDoubleValue against IwParameterStatus.ParameterSetSuccessfully. When the text does not parse, it returns IwStatus.ALREADY_SUCCESSFUL, which the comment says leaves the mode unchanged. Later the command invalidates the GraphNode with ValidationTypes.RequireAll before repainting. The sibling commands each use their own spellings for the same concepts (noErrors, PS_StringOk, Ok). I am moving this file onto the name those commands now use, IwParameterStatus.Success, for the parse check, and onto ValidationTypes.All for the full invalidation.

The unparseable-input path needs care. The line and arc commands return IwStatus.Error on bad input. This command has returned a success value there, so I map ALREADY_SUCCESSFUL to IwStatus.Success and keep its behaviour exactly as it is. Whether it should return Error like its siblings is a separate question that still needs a look. A test should feed non-numeric text and check that the radius and the returned status stay as before. It should also confirm that a valid radius still triggers the full invalidation and a repaint.